Validating an email dispatch fails when one of the email recipients has no notification data. That recipient should simply be passed over in the notification checks, as it already is when recipients are selected. The other recipients should still get their PEC and same-address warnings.

Inside CNotifier, the loop over lInvio.Destinatari reads lDest.Notifiche.Email.Tipo to warn when the notification address is a PEC. It also calls lDest.Email.Equals(lDest.Notifiche.Email) to warn when the notification address matches the sending address. A comment there admits this assumes non-null notification data, while the recipient selection skips nulls. So a recipient with Notifiche set to null causes a null dereference in the middle of validation and the whole check is lost. I make both reads null-conditional. The Tipo comparison then yields false, and Equals receives null, which for an address comparison should probably return false. That Equals override needs a look to confirm it handles a null argument. I also update the comment.

I prefer this to an explicit skip with continue. Any check that is later added to the loop might still need to run for every recipient, while the two null-conditional reads leave the flow unchanged. A test should build a dispatch with one certificata recipient and one recipient whose Notifiche is null, and assert that validation is not an error. The PEC warning for the first recipient is only an AVVISO and should still be recorded.